The intruder numeric-field handlers no longer build. Each one passes an `eJV` field identifier directly into `currentScenario.UpdateIntruderData`, but the project now calls that method with plain integers for the dataset and field arguments. C# will not convert an enum to an integer implicitly, so longitude, track, speed, heading, commanded heading, climb-speed indicator, sensitivity level, ARV, traffic alert, traffic selection, Acc_SS and TC edits all fail to compile. I want these handlers to build again and to write the same values into the same intruder tables and fields as before.

Every handler in this form follows the same pattern. It checks whether `tcasIntruder.cboType` matches the name for type 0 or type 1. It resolves the real intruder number through `currentScenario.GetINumber`, using the intruder, reference and channel. Then it calls `UpdateIntruderData` with a table number (3 for type 0, 2 for type 1), that intruder number, an `eJV` member naming the field, and the new numeric value as a string. The field argument is the only part that does not fit what the method now expects.

The other call sites show the cause. In the ADS-B intruder code, the dataset argument is now cast with `(int)eCurrentDataSet.ADSBIntruder` and `(int)eCurrentDataSet.fraADSBiTarget`. That suggests `UpdateIntruderData` takes integers rather than enum types. The table numbers here are already integer literals, so they are fine. The `eJV` members are not, and C# has no implicit conversion from an enum to `int`, so each of these calls is rejected.

The fix I'll use is an explicit `(int)` cast on each `eJV` argument. That matches what is being done for `eCurrentDataSet` elsewhere. A cast keeps the enum's underlying numeric value, so the field index the method receives is the same number it effectively received before. I considered two alternatives. One is adding an overload of `UpdateIntruderData` that takes `eJV`. The other is switching these handlers to a shared helper. Either would spread the change beyond this form and hide the pairing rule the comments insist on. That rule is that type 0 goes to table 3 and type 1 goes to table 2, and that it stays identical in every handler. A mechanical cast leaves that pairing and the rest of each handler untouched, including the cursor reset at the end.

The handlers keep two separate `if` statements rather than `else if`. I am not changing that structure, only the argument type. I need to check every branch, because each handler calls the method twice, once per table. Missing a single cast would leave the file uncompiled. The `eJV` names differ per handler (Un_Longitude, Track, Speed, Trk_HeadingT, De_CommandedHeading, EnClbSpeedIndicator, SensitivityLevel, ARV, BMTrafficAlert, De_TrafficSelectionIndicator, Acc_SS, TC). A find-and-replace has to catch each of them, not just one pattern. I also want to confirm that `eJV` has an underlying type that fits `int` without truncation. It is probably the default, but it still needs a look.

Other parts of the project are being adjusted alongside this. The ADS-B intruder file gets the matching casts. Several files gain a `Boolean` alias pointing at `System.Boolean`, probably to resolve a name clash with another imported `Boolean` type. Any remaining caller of `UpdateIntruderData` that still passes an enum will fail the same way. I will let a full build flag those rather than guess where they are.

A test should pin down that, for each handler, changing the numeric value writes to the same table and field index as before the signature change. A type 0 intruder should land in table 3 and a type 1 intruder in table 2. The field used should be the integer value of the corresponding `eJV` member. The intruder number used should be the one mapped by `GetINumber`, not the displayed one. A simple build check that every call site compiles would catch any cast I miss.